The comments in the callback that handles the licence request file describe base64HidFile as a file path, but it holds the file's base64 content. This misleads anyone reading the flow. The comments should describe the value correctly, and behaviour should stay the same.

Inside the Invoke callback, the code checks base64HidFile with String.IsNullOrEmpty and returns to the logged-in view when it is empty. Otherwise it shows loadingControl with the Planet icon and starts a thread that calls userOperations.GetAvailableSales with the logged user, CurrentProduct and base64HidFile. The name, and the fact that the value goes straight to GetAvailableSales, suggest it is base64 text of the request file, not a filesystem path. Both nearby comments still say "path", which probably dates from before the variable carried content. A reader could go looking for file reads that never happen.

The fix is limited to the comment wording: "null or empty content" and "the file content is captured in the lambda". I could rename the variable, but its name already says base64, and a rename would spread into other code for no benefit. No behaviour changes, so there is nothing new to test. A plain build is enough.